Several identifiers in the library UI code are misspelled: the on-disk-modification warning guard flag, a top-user-blocks grid local variable, and the library container field. The field's misspelling also reaches the parameter name passed to an ArgumentNullException. These should be spelled correctly so the code reads cleanly, searches work, and the exception reports the real parameter name.

In this file, the private bool m_WarningUserAboutOnDiskModifification guards the warning about on-disk changes. It is set to true before the message box is shown, which keeps repeated change notifications from showing a second warning. A finally block resets it to false even if showing the box throws. The name has a doubled "fi", which makes it hard to grep for. I'll rename it to m_WarningUserAboutOnDiskModification everywhere it appears: the declaration, the check, the set, and the reset in finally. The logic and the initial false value stay exactly as they are.

The field is private, so the rename probably stays inside this class, but I'll still search for other uses. The same cleanup fixes topUserBocksGrid in CreateProgramDefGrid and m_LibaryContainer elsewhere. For the container, the ArgumentNullException string "libaryContainer" also becomes "libraryContainer", so it now matches the real parameter name. That string is the only change callers can see. A test should check that a null container gives ParamName "libraryContainer". Otherwise a build plus the existing behaviour is enough.